There is no easy way for the tests to run spike detection and check what it writes. Tests need to start detection the way the detection button does, wait for it to complete, and then read the spike times saved for the selected phase, whether stored as text or binary. This lets the planted spikes on known electrodes be checked directly.

The test helper can already invoke private handlers through Call and Click, and read fields through Get. Detection in RawData runs in a BackgroundWorker, so a click alone would return before any file is written. I will call backgroundWorkerSpikeDetection_DoWork and then spikeDetectionWorker_RunWorkerCompleted in order, on the test thread, with null sender and args. This keeps the run synchronous with no waiting. The handlers probably don't use their arguments, but that still needs a look.

For the output, the folder is window.address + "_timestamps" + window.phase, joined with the file name. I pick the format from the extension. For .txt, each line is one int. Otherwise the file is a sequence of int32 values read with BitConverter, and any trailing bytes short of four are dropped. I need System.Linq for this. A test should pin down that both formats give back exactly the planted SPIKES for electrode 23.